The game freezes when a road set has exactly one road prefab. Picking the next road gets stuck forever trying to avoid repeating the previous road index. Repeats should only be avoided when there is actually another road to pick, for both normal and boss roads.

The normal road picker and the boss road picker each use a do/while loop. They roll an index with UnityEngine.Random.Range, take it modulo mRoads.Length or mBossRoads.Length, and retry while it equals CellSceneMgr.lastroadIndex. When the array has only one element, every roll gives 0. Once lastroadIndex is 0, the loop never ends and the main thread hangs. The two pickers also share lastroadIndex, so a boss pick can set it to 0 before a single-road normal pick, or the other way around.

The smallest fix is to make the retry condition depend on there being more than one candidate. With a single element the loop runs once and returns index 0. With two or more, the no-repeat behaviour stays as it is. An empty array would still fail at the modulo, and that case is not part of this fix. A test should use one-element arrays with lastroadIndex set to 0 and check that both pickers return immediately. It should also check that with several roads the pickers never return the previous index.